Opening the wings screen from the hall's main menu is not covered by any test. When the player taps the Wing button on the hall main control, the wings screen should show the player's wing title with the right grade and star. Pressing back from there should return the hall to the trade shop view, not to the map. That return path needs to be pinned down so it does not regress.

The existing wing tests open the screen through an OpenWings helper. BackClosesTheWingScreenToTheMap then checks that back lands on the map. Nothing exercises the entry from the hall. There, UIHallMainControl/WingBtn opens the wings, and back is expected to leave UIHallManager on ViewType.TOP_TRADE_SHOP. I can't tell from here whether OpenWings can be pointed at the hall entry, so I'll build this flow step by step in the test. I start the host with one server and sign in. I stub CSCMDC104 with the one-role reply and CSCMDC106 with a role login response at level 30 that has passed the newbie dungeon. That flag probably matters, since it should send the player into the hall rather than the tutorial. I also stub CS_CMD_WINGS_BASE_INFO_REQ with wing level 2, rank 1, shown.

Then I tap enter game, confirm the role, and tap the Wing button. I assert the title label reads "[a33131]【Fledgling Wings】[ff9900]1-grade, 2-star". That shows the data reached the screen, and it also shows rank and level map to grade and star. Last, I tap backBtn and assert the hall manager's currentViewType. The view-type check is the important part, because it is the one behaviour that differs from the map path. If it fails, the back handler probably needs to remember where it was opened from. That would be a code change I'd look into separately.